The money checks and the ship-recalculation call in the repair service pass a bool whose parameter name does not say what it does. The affordability check's flag reads as a "force minimum" switch, yet the repair screen passes false when it only tints the price labels and true when the player actually pays. The recalculation flag reads as if it concerned warship storage. Anyone reading these call sites is misled about what they do. The parameters should carry names that describe their real effect, and every caller should keep exactly its current behaviour.

In Services_Repair, the price refresh calls ConfigPanel.PiastrEnought and ConfigPanel.GoldEnought with forcemin: false, only to choose between the warm price colour and red. Both repair handlers call them with forcemin: true before spending piastres or gold, and then call ConfigPanel.CalculateShipParametrs(IsWarshipStorage: true). The split between false for display and true for payment suggests the flag decides whether the player gets a "not enough money" notice. Nothing about a minimum is involved, because the clamp to at least 1 happens in this file before the call. The recalculation flag is probably the switch for a fuller refresh after the hull and sail HP change, not anything about storage. I still need to confirm both readings inside ConfigPanel before committing to the new names.

I am renaming the parameters in ConfigPanel rather than adding wrapper methods or switching callers to positional bools. Positional bools would hide the meaning even more. Extra overloads would leave two spellings of the same check. Because these callers use named arguments, the rename breaks compilation until every call site uses the new names. Here that means ShowMessage for the money checks and DeepRefresh for the recalculation, in all six places in this file. The values stay exactly as they are: false for the colour checks, true for the purchases. Other callers elsewhere in the project need the same pass, and the compiler will list them.

Nothing observable should change. A test, or a manual check, should confirm three things. The price labels still turn red without any message when funds are short. Pressing repair with too little money still shows whatever notice it showed before. A successful repair still deducts the clamped price, refreshes the progress bars, and updates the damage view.